The WhatsApp restore processor misbehaves when reused or when something fails. On a second run of the same instance, the progress start is not reported because the run keeps the step where the previous run ended. If the backup stage returns an error, the restore still goes ahead and the backup's error code is lost. Interrupting during the restore leaves its progress handlers attached. Cleanup fails silently, and a missing restore service stops the temp and backup folders from being deleted. Every run should start cleanly, stop on backup failure, and log cleanup problems.

Initializer resets Interrupted and both processor references at the start of every Process call, but it does not reset CurrentStep. The start-progress handler forwards OnProgressStarted only while CurrentStep is RestoreWhatsAppStep.Backup. On a fresh instance that is the enum's default, so the first run works. A later run starts on whatever step the previous run ended on, and the start is never forwarded. I will reset CurrentStep to Backup in Initializer alongside the other per-run state, and I will update both comments that describe the old behaviour.

After the backup processor finishes, the code checks only this.Interrupted. A nonzero rt from the backup falls into the else branch, and the restore goes ahead on a bad backup. I will make the guard rt != 0 || Interrupted. Inside it, rt becomes -16 only when it is still 0, so a real backup error code is kept and interruption still maps to -16. If I just assigned -16 in both cases, callers could no longer tell a failed backup from a cancelled one.

In the restore stage, the interrupted branch sets rt to -16 but leaves the three RestoreProgressEvent handlers attached to pRestoreService. The service is probably long-lived, so a later run would add a second set of handlers and report progress twice. I will detach the start, changed and end handlers in that branch. I still need to check whether the normal path already detaches them, so that the two paths match.

Cleanup calls GetAppDataRestore().CloseDBFiles() directly inside a try whose catch is empty. If the service is null, the exception skips the directory deletes and nothing records why. I will null-check the service before closing the files and log ex.Message in the catch through WriteLog. Tests should cover four cases. Two consecutive runs on one instance should both fire OnProgressStarted. A backup that returns a nonzero code should skip the restore and return that code. An interruption should still return -16 and leave no handlers attached. With a null restore service, backupDir should still be deleted.